The list builder for the low-bid price adjustment window does not compile cleanly under strict typing, and that blocks the project and the new adjustment tests from building. The T042 table field has no declared type, and its property reads it as if it were a call. The non-layered branch hands back the input list without turning it into adjustment rows. The error handlers refer to the event and file loggers by bare names that do not resolve in this class. The class should build with correct types, keep its behaviour, and log warnings as before.

Today `_T042DataTable` is declared with no `As` clause, so it is an `Object`. The public `T042DataTable` property then returns `_T042DataTable()`, which only works through late binding. It treats the field as something that can be invoked or indexed rather than as the table it holds. Under strict typing both lines are compile errors, and even with late binding the parentheses say the wrong thing. The fix is to declare the field `As DataTable` and return it directly, which matches the property's declared type.

The early exit when `KaisoSyoriMode` is False returns `lstSekkeisyo` as is. That list is probably typed as the general list-row type, not the adjustment row type, since `T_MeisaiForTankaTyousei` inherits `T_ItiranhyoList`. The method's other paths return `T_MeisaiForTankaTyousei` items, for example the catch block returns a new `List(Of T_MeisaiForTankaTyousei)`. So this branch needs an explicit conversion.

I could build a fresh list and copy or convert every item, but nothing here suggests a conversion from the base row exists. The comment says the input is handed back unchanged, so `Cast(Of T_MeisaiForTankaTyousei)()` keeps that meaning: same objects, viewed as the derived type. That only fits if the method's return type accepts an `IEnumerable`. It probably is `IEnumerable(Of T_MeisaiForTankaTyousei)`, but I still need to check the signature. If it turns out to be `List`, I need `.ToList()` as well.

There is one edge case with `Cast`. It is lazy, so if the caller ever passes items that are not really `T_MeisaiForTankaTyousei`, the `InvalidCastException` shows up when the result is enumerated. That happens outside this method's Try block, so the warning-and-empty-list handling will not catch it. Callers that feed this window probably build adjustment rows from the start, but I should confirm that rather than assume it.

The four error handlers call `myEventlog?.WriteEntry` and `myFileLog?.Append` unqualified. Those names do not resolve from this class. The loggers live on `App_Properties`, so I qualify them there and keep everything else about the handlers as it is: the same arguments, the null-conditional calls, and the swallow-or-rethrow behaviour. That means the empty-list return in the list builder, the ID-only `T_Tanka` and `T_SonryoTanka` fallbacks in the two price lookups, and the `Throw` in the last block all stay. I considered adding an `Imports` for the holder instead. Qualifying the four places is narrower and keeps the source of the loggers plain at each call site. I also need to check whether `App_Properties` itself needs an import in this file.

None of this changes runtime behaviour on the main path. The tests that matter are the new ones for the adjustment rows, which only build once this file compiles. Beyond that, a test should show that with layered processing off, the same row objects come back in the same order. It should also show that `T042DataTable` returns the table that was assigned rather than throwing, and that a failing price lookup still returns an ID-only result instead of Nothing.